Several things break or feel wrong once the pack's custom products are in a save. Customers throw or ignore affinity changes for drug types they have no entry for. Pill products have no proper section in the phone's products app. Dealers holding our packaging can't fill orders. Handovers and payments sometimes happen twice, and deal popups pile up. Police searches treat plain tobacco as contraband. Smoking held tobacco shows nothing. Curing racks ignore a nearby running air conditioner, and grow beds ignore a greenhouse. Each should behave the way a player would expect, with tests to hold it there.

The test class already drives a simulated host through stations and inventories. For example, a vape lab filler finishes a batch and the products land in the world. What it does not cover is how our content meets the game's own systems: customers, the products app, dealers, handovers, police searches, the held-item path, and environmental modifiers. Each of those needs a fix somewhere else in the mod, probably in patches, and each needs a test here that pins the visible outcome rather than the patch mechanics.

For customers, the likely cause is that `AdjustAffinity` looks up an existing `ProductTypeAffinity` for the drug type and does nothing, or fails, when there isn't one. I want a missing type to get a neutral entry of 0 first, so that adjusting Heroin by 0.25 on a customer who only knows Marijuana ends at exactly 0.25. That fixes calls as they happen. Customers in the NPC registry still need every drug type up front, so a periodic sweep gives each of them one zero entry per `EDrugType`. I don't know the exact interval yet, but running 21 one-second frames should be enough for the test to observe it. A customer with no NPC component is left to the on-demand path.

In the products app, a pill product reports as MDMA, so its container should be titled "Pills" and hold the discovered product as its first entry. The check that matters most is that I don't create duplicates: there should be exactly one Marijuana container that isn't the favourites container.

Dealers need a different approach. Teaching the dealer code about every custom packaging is fragile. Instead I convert each stack to the game's packaging with the same quantity when the dealer counts orderable product. The tin counts as 5, and the two test packagings count as 10 and 20, so the total is 35. The tin becomes a jar and the 20 becomes a brick. The 10 has no game equivalent, so it stays as it is. That last case is the edge I most want pinned.

Duplicate handovers I handle with time windows rather than trying to find which caller fires twice. The same contract repeated 5 s later is dropped, but accepted again at 9 s. A client-side handover from the same customer 2 s later is dropped. A completion popup for a different customer within 1.5 s is suppressed, and one 2 s later is shown. The test checks cash balances and which customer the popup shows.

The rest are smaller. A body search that finds only tobacco returns no items of interest, but a vape product still counts. Using held tobacco, detected when the hotbar quantity drops while Mouse0 is held, logs "Tobacco Barn: smoked one (5 -> 4)." and spawns a `tb_SmokePuff`. The test must restore the cursor and equip state in a `finally`. Curing racks look for air conditioners every 3 s, so the test waits 4 frames before checking that the rack's minutes go down. It then destroys the unit and waits again so later tests aren't affected. For greenhouses, another mod may own that logic, so I read an optional `Func<Vector3, float>` from AppDomain data. The test checks that the grow bed's minutes divide by the factor, and clears the slot afterward.